In the image editor grid, the context menu and the Ctrl shortcut keys misbehave under Mono. Right-clicking a cell in a multi-cell selection leaves only that cell selected, so the menu's Copy takes one value instead of the block. Pressing Ctrl+I or Ctrl+D, or right-clicking the current cell, can open an edit box on the cell instead of acting on the selection. Shortcuts and the context menu should act on the selection as it stood, with no edit box opening. Typing an ordinary key afterwards should still start an edit.

Right now `dataGrid_CellBeginEdit` only records `editStartText`, and `dataGrid_CellEndEdit` compares against it so an edit that ends unchanged is not spread to the other selected cells. That guard is already a workaround for Mono starting edits it should not; its comment names Ctrl+C as one case. Mono starts an edit in three cases: a letter key pressed with Ctrl held, a letter key released, and a right click on the current cell. It also reselects the right-clicked cell alone. As a result, the menu acts on one cell and the shortcuts can end up inside an edit box.

I want to stop the edit in one place, `CellBeginEdit`, by setting `e.Cancel`, rather than trying to swallow keys in `KeyDown`. Whatever path Mono takes, it ends there. Checking `Control.ModifierKeys` for Ctrl covers the key press. Checking `Control.MouseButtons` for Right covers the right click. The release is harder, because the user may let go of Ctrl before the letter. So I keep a `shortcutKey` field, set when `KeyDown` handles a Ctrl shortcut (I still need to add that in `dataGrid_KeyDown`). A new `KeyUp` handler clears it when that key comes up, and `CellBeginEdit` clears it after any attempt. Without both clears, a stale value would block the next real edit.

For the right click, I copy `SelectedCells` in a new `MouseDown` handler and restore it in `dataGrid_CellMouseClick` before the context menu logic runs. This probably depends on the copy being taken before Mono moves the selection, which needs checking. The designer file must wire up `KeyUp` and `MouseDown`. The old comment about Ctrl+C in `CellEndEdit` should drop that example, since such edits no longer begin.

The test has no message loop, so it drives the grid by calling its protected `OnMouseDown`, `OnMouseClick`, `OnKeyDown` and `OnKeyUp` through reflection. With two cells selected, a right click on one followed by Copy must put both values on the clipboard. Ctrl+I on row 1 must insert a zero point. `BeginEdit` must fail while the shortcut is pending, and must succeed once the key has been released. Ctrl+D must then leave three points, with 200000000 at index 1.